The native callback bridge for plot, DWF metadata manager and module lifecycle events is hard to read and maintain. Its handlers have short meaningless names, so you can't tell from a handler or its call sites whether it raises BeginPlot, ends a page, initializes the module or does nothing. Give these handlers names that say what each one does or which notification it answers, in the same style as the editor reactor handlers elsewhere in the project. Behaviour must stay exactly the same: the same events are raised with the same arguments, and the same init and cleanup calls run.

Right now this file holds a run of internal static unsafe handlers with names like eym, eyn through eyt, fcw through fcz, fec, fed, fee, feo and feq. The bodies are clear enough. The eym through eyt group each build an event-args object, such as BeginPlotEventArgs, BeginDocumentEventArgs or EndPageEventArgs, and pass it to the matching raise_ method on a new PlotReactorManager. fec calls Application.Initialize and then DotNetLoader.Initialize. fed calls DotNetLoader.Terminate and then Application.CleanUp. fee just returns kRetOK. feo and feq both forward to gpb with a GcRxExtendModule cast. The four fc* handlers on GcDMMReactor have empty bodies. Nothing is wrong with what they do. The only way to learn it, though, is to open each body.

I'll name each plot handler after the event it raises: OnBeginPlot, OnBeginDocument, OnBeginPage, OnEndPage, OnEndDocument, OnEndPlot, OnPlotCancelled and OnPageCancelled. The module trio becomes InitializeModule, TerminateModule and OnModuleMessage. This follows the pattern the editor reactor file is moving to, where empty callbacks become OnXxxDefault or OnXxxDefaultAlt and destroy helpers become DestroyReactor overloads. Keeping both files consistent matters more than finding the perfect name for each empty stub.

For the empty DMM handlers I'll reuse one name per pair and let the pointer type tell them apart. fcw takes a sheet info and fcx an entity info, so both become OnDMMReactorDefault. fcy takes an entity info and fcz a sheet info, so both become OnDMMReactorDefaultAlt. feo takes pa* and feq takes ApMgModule*, and both do the same gpb call, so they become two DestroyModule overloads. The overloads differ only by pointer parameter type, which C# resolves without trouble at a direct call. I could give each one a unique name instead, but that would mean inventing meaning the empty bodies don't have.

The overloading is the main risk. Every place that refers to these handlers must be updated, and that is probably wherever the reactor and module vtables or function pointers get wired up. I still need to find those sites. Where a method group is converted to a delegate or taken with & into a function pointer, the compiler should pick the overload from the target signature. Any lookup by string name through reflection would become ambiguous or simply miss. So I'll search for the old identifiers as strings too, not only as symbols.

I'll keep the bodies byte-for-byte the same, including the order of Application and DotNetLoader calls in init and teardown, and the cast of status values to the managed enums. Names I can't confidently interpret, like gop, gpb, fdz and fea, stay as they are for now. Guessing a name and getting it wrong would be worse than leaving it opaque.

A test should confirm that nothing changes in behaviour. Each plot callback should raise exactly one event of the right kind with the status or type passed through. Initialize and terminate should run their two calls in the current order. The module message handler should still return kRetOK. Both DestroyModule overloads and both pairs of DMM default handlers should resolve to the intended parameter types. A clean build with no leftover references to the old names catches most of the risk. Beyond that, a plot run that hooks all eight PlotReactorManager events would confirm the wiring end to end.